In the Shipping.Business method that loads dictionary entries for the current program, the local variable that holds the filtered query is named `cont`. The name says nothing about what it holds and makes the lookup harder to read. Give it a descriptive name without changing behaviour.

The method checks that `Model.Cl_Model.Instance.tb_dic_Dictionary` is non-null and non-empty. It then filters entries whose `xd_prid` is set and equals the current license's `ProgramId`, and returns the matches as a list when there are any. The filtered sequence sits in a local called `cont`. That reads like "content" or "container", or maybe "count", and it is unclear which. Someone reading the method has to go back to the assignment to see it is just the deferred query. I'm renaming it to `query`, which describes what the variable actually holds: a `Where` result that has not been materialised yet.

This is purely a rename. The predicate, the null check, the `Any()` guard and the `ToList()` return all stay as they are, so the method behaves the same. The variable is local, so nothing outside the method is affected. An existing test of this lookup, if there is one, should pass unchanged. A test would pin down that only entries matching the current `ProgramId` come back.